When the "VIPLobby" experiment is on and the lobby also has a VIP card button, tapping the VIP lounge button does nothing on its own: it only works because the lobby scene setup bolts a banner component onto it. The lounge button should enter the lounge by itself, the card button should be hidden, and a missing card view should not throw.

Today, when VIPLoungeButton exists, the code reads the "VIPLobby" experiment flag. If VIPCardView and its VIPCardButton are present, that first branch always runs, whatever the flag says. It sets the card button active to !experiment and subscribes VIPCardButtonClick. The `else if (experiment)` branch, which logs "vipLobbyEnterClick" and wires the lounge button, is reached only when the card view or button is missing. So in the normal experiment case the lounge button gets no handler. The lobby scene setup works around this by adding a VIPBannerLogic to the lounge button. Separately, both Initialize calls dereference VIPCardView without a null check.

I'll gate the first branch on !experiment. In the experiment branch I'll hide the card button when it exists, then wire the lounge button as before. With that, the VIPBannerLogic workaround in the scene setup is no longer needed and goes, so there are no double handlers. I'll guard both Initialize calls against a null VIPCardView.

Tests should check three cases. With the experiment on and a card button present, the lounge click logs the event and the card button is inactive. With the experiment off, the card handler is subscribed. A null card view should not throw.